SMPDiag swallows errors without a trace. If a summary test throws, or the application itself fails, nothing tells the user. A single malformed XML test file in the tests folder can also stop the rest from loading. Users need to see what went wrong, which test file failed and why. Good tests should keep loading. Saving exported results should reliably close the file.

Right now the summary-test loop sits inside a catch (Exception) with an empty body, so any failure just disappears. The XML loading loop builds a cXMLTest from each *.xml file in xmlTestsFolder with no protection. One bad file therefore throws out of the whole loop, and later files never load. I'll capture the exception in the summary catch and show its message in a MessageBox. For the XML loop, I'll put the try/catch around each file rather than around the whole loop. That way a broken file is reported by its path with the exception message, and loading carries on with the next file.

The export path opens a StreamWriter and closes it by hand, so the handle leaks if Write throws. A using block fixes that, and testExported still gets set after the write. The top-level catch around Application.Run should also surface ex.Message. A useful test puts a malformed XML file next to valid ones and checks that the valid ones still end up in testList and that the message names the bad file.